In LeftWall's canOnWall, the local flag that records whether the player may get onto the wall is called `judge`. The name does not say what is being decided, so the speed and alignment checks are harder to follow. I want it renamed to something self-describing, with the wall-mounting behaviour left exactly as it is.

canOnWall starts with a boolean set to false. It then walks a chain of speed bands based on player.MoveModel.CurrentForwardSpeed. Each band sets the flag to true when Mathf.Abs(dot) is within that band's limit. The limits are 8 at speeds up to 30, 9 up to 35, 10 up to 40, and 10 in the final else. The first band uses a limit of 7. If the flag is set, the method goes on to check TargetLane against ObjectLocation.Right. The name `judge` says nothing about what is being judged. The reader has to work out from the branches that it means "the player can get onto the wall."

I'll rename the local to `canGetOnWall` everywhere it is assigned and in the final check. No comparison, threshold or branch changes. This is a rename only. I'm deliberately not folding the repeated band checks into a table or a single expression, even though two bands share the same limit of 10. That would change structure, and this change is meant to be about naming. The variable is local to the method, so nothing outside it needs updating for this rename. A behavioural test isn't really called for. It's enough to confirm the method still compiles and mounts the wall under the same conditions.